The IxreTra WPF application still references the ELROTIX libraries and several C1 components (C1Excel, C1.WPF.Chart, C1.WPF.DataGrid, C1.WPF.Excel) that are no longer part of the project. Because of this, the application cannot build on its own. Leftover imports to those assemblies should go, so that the project compiles with only the dependencies it really uses.

The header of this file in the IxreTra namespace imports many namespaces from libraries the project is moving away from. These are ELROTIX.Communication and its WEB/NamedPipe sub-namespaces, ELROTIX.Data, Configurations, DataAccess and GPS tutorial video, plus C1.C1Excel, C1.WPF.Chart, C1.WPF.DataGrid and C1.WPF.Excel. The charting and session parsing now live in IxreTra itself: the new chart control uses C1.WPF.C1Chart, and the setup window reads the .SES header with LetturaDati. Once those assemblies are gone, any lingering using directive fails to resolve, even when nothing in the file uses it. Sibling files drop C1.WPF.DataGrid and RaceStart_1_acq for the same reason.

I'll remove only the imports tied to the dropped assemblies and keep the System ones and C1.WPF. A type the body still takes from one of these namespaces will have to be checked by compiling. The real test is a clean build of IxreTra and the test project without those references.